On the settings page that allocates accounts by index, the row number label shows the wrong value. The IBAN field does not behave as an editor either. It reads the form's IBAN once when the row is bound, and then text the user types never reaches the form, so allocations cannot be edited from this screen. Each row should show its position, and what the user types into the IBAN field should be stored on that row's form.

In the row template for AccountAllocationByIndexForm, the index label binds its text to form.Index. The position a user should see is probably exposed as form.Position, so the label should bind to that. The IBAN Entry is bound to form.Iban with BindingMode.OneTime. A OneTime binding reads the value once when the row's context is set. It never writes back and never picks up later changes. Typing into the Entry therefore leaves the form's Iban untouched, and that is the real defect.

I'm switching the binding to TwoWay rather than adding a TextChanged handler in code. The typed-lambda SetBinding already gives a setter path through form.Iban, so TwoWay needs no new plumbing. For the form-to-Entry direction to work, Iban probably needs to raise change notifications. I should check that it is an observable property, and also that Position exists and is set for every row, including rows added or removed later. The stale comment about OneTime gets replaced with one that describes the TwoWay behaviour. A test should bind a row to a form, then check two things: setting Entry.Text updates form.Iban, and changing form.Iban updates the Entry. It should also check that the label shows the form's Position.